When the ICS gift query fails, the sync to Yida currently treats the empty reply as "ICS has no gifts" and marks every existing form record as delisted (下架). It also only logs errors, so the run looks successful. A failed query should delist nothing, and the sync run should visibly fail instead of silently succeeding.

Today SyncPresent reads Content.JsonData from HttpRequestHelper.QueryProduct. A null list leaves listICS empty, and the later comparison then puts every existing form record in the delist set. The outer catch only writes to the log through LogHelper. So a broken or non-JSON reply quietly takes all gifts off sale, and the run still reports success. Alongside this, the gateway call is changing. Network failures and timeouts will throw. HTTP error statuses will return the error body, and Answer turns a non-JSON body into null. That makes a null JsonData the normal sign of a failed query, so this code must stop treating it as an empty catalogue.

I throw an InvalidOperationException when JsonData is null, before anything is compared or written. I also rethrow from the catch after logging, so the run fails. An empty but present list still takes the current path. This is probably not the place to guard against a truly empty catalogue. The test should write {"JsonData":null}, expect InvalidOperationException, and confirm that record 10022 stays 上架.